On guild main buttons, the flag that asks for the background to flash does nothing. The value is only stored, and no background ever flashes. Callers that pass it true should get a flashing background. Callers that pass false, including re-setups of a button that used to flash, should get a plain, static background again.

Right now Setup copies bgFlashSprat into a public field. The field's own comment admits that nothing animates it, so the flag has no visible effect. Keeping the field lets nothing read it. What I want instead is to use the existing Flash behaviour on background_Sprite and tie it directly to the argument. That way, whether a Flash component sits on the background is the state itself, and I can drop the field. Setup can be called more than once on the same button, so the flag has to work both ways. When it is true and no Flash exists, I add one, and I never add a second. When it is false and a Flash exists, I destroy it and set the sprite color back to white. Otherwise the sprite could stay frozen at whatever tint the flash had reached.

I should probably look for any code that read the public bgFlashSprat field, since it goes away. A test should pin down several cases. One Setup with true should leave exactly one Flash. Calling Setup with true twice should still leave exactly one. Calling with true and then false should leave no Flash and a white background. Calling with false on a fresh button should touch nothing.